The library's limit-monitoring types are being renamed from the Dsh prefix to the Prilavel prefix. The sample app's diagnostic display helpers still take the old limit list and limit response list types, so they no longer match what the library provides. They need to accept the renamed types so the sample builds and keeps printing limit information as before.

This file has two display helpers, disp_DshLimitList and disp_DshLimitRspList. They take the limit list and the limit response list by ref and write their fields through OutLog. The first prints values such as count. The second prints values such as vlaack and uses eqid only to look up variable names. Their parameters are still typed as DshLimitList and DshLimitRspList. Elsewhere in the sample, the callback for S2F45 and the form's rsp_list and list fields now use PrilavelLimitRspList and PrilavelLimitList. Those callers would pass values these signatures no longer accept.

I am changing only the parameter types. The method names stay as they are, so every call site keeps working. The log headings also stay, so the output text does not change. A sibling helper file with by-value versions of the same two methods gets the same change. Other references to the old names in the project still need a look. The clearest check is that the sample compiles and that the limit display output matches what it printed before.